When the start of the plan window ends without a plan, the program fails on Mono instead of simply closing the window. This happens when the user cancels the open-file, database or new-plan dialog, or when loading the plan throws. Mono reads the handle of the maximized window after Load, but by then the window has already been closed and disposed.

Cancelling or a failed load should close the window quietly on every runtime. Successful opens, new plans and blank plans should behave as they do now. Opening a window in hidden mode from tests also needs to work.

Right now one long block in the window's setup does everything. It reads Main.file_name and runs whichever dialog it asks for: DialogOpenFile for "&open", frmPlans for "&loadDB", or DialogNewPlan for "&new". It then shows the dLoad splash, works out isBlank, and builds the CRUP inside a Try. After that it sets myRUP, calls ShowModule, and for non-blank plans also calls SetDataSources and SetRUP. The block has five early Exit Sub points: the cancelled open dialog, the database dialog not returning OK, an empty plan selection, a declined new-plan dialog, and a Nothing rup after the Try. Only the last of these closes dLoad, because only that one comes after dLoad has been created.

The comment I am writing explains the cause. Form_Load closes this window when no plan comes out of this step. The form is maximized, and Mono reads its handle after Load, when the close has already disposed it. To avoid that, every path that ends without a plan has to return the window to FormWindowState.Normal before leaving.

I could add the WindowState reset at each of the five exits, but that means five copies of the same cleanup, and any new exit added later could easily miss it. Instead I will move the dialogs and the loading into a private function that returns the CRUP, or Nothing when the user cancels or loading fails. The setup then has a single place that handles "no plan": close dLoad, reset the window state, and exit. The successful path stays exactly as it is: set myRUP, call ShowModule, call SetDataSources and SetRUP unless the plan is blank, close dLoad, and set InActive. isBlank is still computed from fn after the dialogs run, so the function passes it back ByRef. The blank "&newz|", "&newoz|" and "&newplan" forms, which exclude "&newplantrack", keep skipping SetDataSources and SetRUP so that their callers can fill them in.

One edge case is that dLoad can still be Nothing on the early cancel paths, because the splash is created only after the dialogs. The shared exit therefore has to check for Nothing before it closes it. dLoad is a field, though, so on an early cancel it might still hold an earlier splash. That probably does no harm, but I should check whether closing it twice is harmless. The exception path inside the Try keeps showing its MessageBox and setting rup to Nothing, so that case now also reaches the reset.

Tests that open a plan window in hidden mode need further changes outside this file. The LibraryJobsTests helper has to set Constants.OfflineDB the way the start window does. The new-plan path also hits a DivideByZero in CWeekItem, where `GYP.MaxCountD \ Me.CountD * (num - 1)` divides by the product, which is zero for the first part. Putting parentheses around the quotient fixes it. Until the plan window opens reliably, the licence-message test should call NotLegalMsg directly rather than going through frm.myRUP.

A test should check that a cancelled dialog, or a failed load of a maximized window, closes without an exception on Mono. It should also check that the "&newplan1|…" path still gives a window with myRUP set, and that blank plans leave data sources unset.